When printing WITD reminders with interest, the interest text is only filled in if the global parameter 05NumDec_ is exactly "True". With any other value the rows print unchanged, so the printed reminder has no date after "naliczane na dzień" (or no Wrocław-style interest wording). The date text should appear on every reminder regardless of that parameter. The parameter should still control only the decision-number renumbering. A regression test should cover printing a WITD reminder with interest when 05NumDec_ is not "True". This matters because the printout is incomplete for anyone who has not enabled renumbering.

Today the WITD reminder print loads 05NumDec_ and 50Miasto and then wraps the whole row loop in a check that pg.tekstParam equals bool.TrueString. Inside the loop each row does two unrelated things. First it pads a three-digit number part of NrDec to four digits and prefixes it with "WITD.DI.0152." plus NrWITD. Then it sets TekstKol: interest text built from the decision when the city parameter contains "WROC" in any letter case, and otherwise the issue date appended with DataWyst.ToShortDateString(). The comment above the check says that any value other than "True" prints the rows as they come. So a site that keeps 05NumDec_ at "False" gets reminders whose interest sentence has no date.

The cause is that one condition guards two jobs. Renumbering is the only part that really depends on 05NumDec_. The date text depends only on the city and the row data. The fix is to move the condition inside the loop so that it wraps only the NrDec padding and prefixing, and to let the TekstKol assignment run for every row. I also want the comment to say what now happens: only "True" enables renumbering, and the date texts are set on every row.

I could instead add a second loop after the guarded one just for TekstKol. That would iterate the rows twice and split the per-row logic into two places for no benefit. I could also drop the parameter check entirely. That would change numbering for users who never enabled it, and that is not wanted. Keeping one loop with the condition scoped to the number rewrite is the smallest change that matches the intent.

There are a few edge cases. The in-place rewrite of NrDec still happens only under "True", so the existing warning about passing the same dataset twice still applies only there. TekstKol, however, is now appended on every call. Reusing a dataset would append the date again regardless of the parameter, so I should check that the callers build a fresh dataset each time. When 05NumDec_ is "False", NrDec is printed as stored, for example "WITD/1/2024", which is the intended behaviour. The WROC branch reads decision data, and it now runs for non-"True" sites too. It probably needs a look to confirm it does not rely on the renumbered NrDec.

The test goes next to the existing reminder-with-interest test for the other reminder type, which already asserts "naliczane na dzień" followed by the issue date. The new test stores 05NumDec_ as 'False' and inserts a WITD debtor and an MDTDecyzjeWITD decision "WITD/1/2024". It then adds an MDTUpomnieniaWITD reminder issued on 2024-02-01. The test opens CntrlMDTUpomnieniaWITD through PokazSlownik, ticks "Druk" on the first grid row, and clicks print. In FrmWydrukUpomWITDWybor it selects rdb2, probably the with-interest option, and confirms. For this path to be reachable, the test fixture needs the additional permission MDT-SLOW-UPOMNIENIAWITD-DRUK next to the existing print permissions.

The test should check that the printed text contains "naliczane na dzień " followed by new DateTime(2024, 2, 1).ToShortDateString(). That proves the date text is set when renumbering is off. No city parameter is inserted, so the test probably runs the non-WROC branch. I will keep it that way so the assertion targets the appended issue date.